The adapters under SaradnjaSaRoditeljima, Ucenici and Poruke carry naming and dead-code clutter. Each GetView reads Items[position] into a local it never uses. Button handlers name the sender "fm" or "send", and the row index is called indexIzostanka ("absence index") in adapters that have nothing to do with absences. Date pickers are named date2, or share a name with the datePickerDialog flag. Local variables are named things like Content or sliika. Please clean this up without changing behaviour, so that each name says what it holds and the compiler stops warning about unused locals.

In this adapter, GetView starts by loading Items[position] into a local named informacije, and nothing reads it afterwards. The edit-button handler casts sender to an ImageButton called fm and reads its Tag into indexIzostanka. That index then drives the dialog: it supplies the starting Datum, the date text, the Zapisnik comment and the Id passed to AzurirajInformacije. The date picker is created as date2. In the BadRequest branch the deserialized message goes into a local called Content, which looks like a property and sits close to response.Content.

None of this is a bug, but it misleads. indexIzostanka suggests absences, while this adapter edits parent-information records. It looks like the name was copied across from another adapter, and the sibling adapter that creates records has the same name for a student index. The unused locals produce warnings and hint that position matters inside the handler. The comment right there says the opposite: the index must come from the button's Tag, because recycled views are re-bound to other rows.

So I rename in place and delete the dead local, and change no logic. The sender becomes button, and the index becomes indexInformacije here and indexUcenika in the creation adapter, where it points at a student. The picker becomes datePicker in all three date-picker adapters. In two of them it currently shadows the datePickerDialog bool field and is only kept apart by this-qualified references. I considered renaming the field instead, but the flag is probably used beyond the shown blocks, and renaming the local touches less code. Content becomes message, which matches the BadRequest branch in the other SaradnjaSaRoditeljima adapter.

The same pass covers the sibling files. One touch lambda declares unused parameters named id and @if; I replace them with discards. This needs a C# version that accepts more than one _ in a lambda, so I should check the project's language version. An un-awaited PostaviSliku call stored in an unused task becomes an explicit discard, which keeps its fire-and-forget behaviour. In DajTag, an unused IzostanakTagModel allocation goes. Toasts that are stored in a variable only to call Show on it become single chained calls, and sliika and the imePrezime1-style names in the messages adapter get real names. I need to make sure each rename reaches every use inside its lambda, especially the closures for the positive button, which capture the index.

Behaviour should stay exactly the same, so the checks are regression checks. Tapping edit on a recycled row should still open the dialog filled with that row's date and comment, and saving should send that row's Id. The date picker should still open on the stored month, minus one for the zero-based picker, and the flag should clear on dismiss so it can open again. A BadRequest should still show the server's message, and the build should show fewer warnings.